Callers that hold a `CableType` value cannot pass it straight to `SetCableType`. They have to cast it to its integer number first. `SaveHTMLForPDPackets` also forces a test id even when callers have none. Both calls should accept what callers naturally have, so existing test scripts compile and read cleanly.

Today `SetCableType` takes only an `int` cable type, which defaults to 0, and a `ControllerPort` that defaults to `PortA`. Callers working with the `CableType` enum must therefore cast. `SaveHTMLForPDPackets` requires `testId` as a positional string even though some callers only have a file name and test name. Related calls elsewhere, `StartCapture` and `GroupMessageAdd`, are gaining defaults in the same spirit, so this looks like a push to match how callers already write these calls.

I'll add an overload taking `CableType` that just forwards `(int)cableType` to the existing int version. That keeps a single implementation and relies on the enum value being the cable type number, which I should confirm in the enum's definition. Adding an overload is preferable to changing the parameter type, because that would break int callers.

One edge case is a call with no arguments. The enum overload has no default, so a bare `SetCableType()` still binds to the int version.

For `testId`, a default of "" is enough. I still need to check how an empty id renders in the HTML.

Tests should show that the enum overload produces the same result as the equivalent int call, and that saving works without a test id.